When the list file at `output` is missing, loading the variable list should simply leave `varlistBox` empty. Today a missing file is handled by throwing and catching an exception, and only one kind is caught. A missing folder, for example, escapes the handler and can crash the form.

Right now the loader clears `varlistBox` and opens `output` with a `FileStream` and a Shift-JIS `StreamReader`. It reads every line into `save_list` and then fills the list box from it. The whole read sits in a try block that swallows only `FileNotFoundException`. A missing parent directory raises `DirectoryNotFoundException` instead, which is not caught. Even the expected case, no file yet, goes through an exception on every load, which is noisy under the debugger. I'd rather check for the file before opening it and skip the read entirely when there is nothing there. `File.Exists` returns false for a missing directory as well, so both cases end with an empty `save_list`. Widening the catch would also work, but it keeps exceptions as normal control flow.

The existence check does leave a small window: if the file disappears between the check and the open, the resulting exception now propagates, because nothing catches it anymore. I accept that, since this path is probably rare. The reading loop, the sharing mode and the encoding stay the same. A test should pin down three cases: with no file and no directory, loading leaves `varlistBox` empty without throwing; with an existing Shift-JIS file, every line still lands in `save_list`; and while another writer holds the file open, reading still works.